In the valve change screen, once a cylinder without a primary or secondary valve is shown, that valve's section stays hidden. Later cylinders that do have the valve never show it. Each section should appear whenever the current cylinder has that valve.

Right now, when primaryValve or secondaryValve is non-null, the code only calls SetValveDisplay on primaryValveDisplay or secondaryValveDisplay. The else branches are not fully in front of me. Given the symptom, they probably hide the matching layout group, lcgPrimaryValve or lcgSecondaryValve. Nothing on the non-null path undoes that, so a group stays hidden for every later record with that valve. The display control gets new data, but the user never sees it.

My fix goes at the top of each non-null branch: if the group's IsHidden is true, call RestoreFromCustomization on it. The check keeps an already visible group from being restored again on every refresh. I should still confirm that the else branches really hide the group, probably through the layout customization API. If they only clear content, this change won't fix the symptom. A test should load a cylinder with no secondary valve, then one that has both valves, and assert both groups are visible. The same test should also cover the primary side.